The event bus sometimes loses listeners. When two different listener objects register callbacks that happen to share a hash code, the second registration silently replaces the first, and unregistering one of them also removes the other. In a game that creates many listeners this eventually happens, and the resulting missed events are hard to trace. Every distinct callback should be kept and dispatched separately; only re-registering an equal callback (same method, same target) should replace it. Separately, registering a callback for the same type from inside a callback during Dispatch currently throws, and should work instead.

Right now GenericEventBusObject keeps, for each event type, a Dictionary<int, Action<object>>. The int key comes from eventCallback.GetHashCode() XORed with eventCallback.Method.GetHashCode(), and the value is a wrapper lambda that casts the argument or drops it. UnRegister recomputes the same int and calls RemoveByHashCode. So the dictionary key is the hash code itself and nothing more. If two distinct delegates produce the same int, the dictionary cannot tell them apart. Registering the second overwrites the first, and removing either removes whichever one is stored.

The collision is not theoretical. A delegate's hash probably depends on its target's identity hash. Two Ear instances with equal RuntimeHelpers.GetHashCode values, each registering its own Hear method, give the same XOR, because the method part is the same too. Identity hashes are only 32 bits and a game makes many listeners, so it will happen sooner or later. Mixing more inputs into the int would only make it rarer. Any scheme that uses a hash as the identity has the same flaw.

The fix is to key the inner dictionary by the Delegate itself. Dictionary then uses the hash only to pick a bucket and falls back to Delegate.Equals, which compares method and target. Distinct listeners stay distinct even when their hashes collide. The behaviour we rely on stays the same: registering an equal delegate twice still replaces the stored wrapper, so it fires once per dispatch. Unregistering with a freshly made method-group delegate still finds the entry, because a new delegate for the same method and target compares equal. I considered a list of (delegate, wrapper) pairs, but it would need linear scans and explicit duplicate checks to keep the replace-on-re-register rule, and the keyed dictionary gives both for free. The private helpers now take a Delegate, and I rename RemoveByHashCode to RemoveCallback because no hash is involved any more. The class summary and the comments about hash codes need rewording to match.

Some edge cases need thought. Action and Action<T> delegates are of different types, so they never compare equal, which is fine: they already use different Register overloads. A lambda written inline at the call site produces a new closure each time, so unregistering it with another inline lambda will probably not match. That was already unreliable under the hash scheme, and it is not made worse. Overloads like Hear(Pong) and Hear(object) on the same target are different methods, so they stay separate.

Dispatch iterates callbackDictionary.Values directly. A callback that registers for the same type changes the dictionary mid-loop, and the enumerator throws. I will iterate over a copy of the values instead. The consequence is that changes take effect from the next dispatch. A callback removed during dispatch still runs this round, and one added during dispatch does not.

StringEventBusObject and IntEventBusObject use the same hash-keyed pattern, so they need the same change to Delegate keys and RemoveCallback. Their Dispatch loops probably need the same copy, and I still need to look at them. The test should build Ear objects until two share an identity hash, register both on the generic, string and int buses, and dispatch to confirm both hear every event. It should then unregister one and confirm only the other keeps hearing, and finally unregister the survivor.